The socket's receive loop stops filling its read buffer early, leaving free space unused, and it holds back buffered data until more than 8 bytes are waiting. Short messages can sit unprocessed, and large bursts can stall. Buffered data should be read fully and parsed promptly.

The read loop only continues while packetBuffSize plus curReadBuffsize is below readDataBuffSize, and each Read asks for a full packetBuffSize. Once less than a full chunk of space is left in m_ReadDataBuffer, reading stops even though there is still room. If the next message needs that leftover space, it may never fit. I will loop while curReadBuffsize is below readDataBuffSize and cap each Read at the smaller of packetBuffSize and the remaining space. That uses the whole buffer and still cannot overrun it. I am keeping myReadBuffer as the staging buffer, so the Array.Copy into m_ReadDataBuffer stays as it is.

The parse loop runs only while curReadBuffsize is greater than 8. A message whose total size is 8 bytes or less, or a buffer holding exactly 8 bytes, therefore waits for unrelated traffic. I will tie the threshold to typeSkip, which the parsing appears to treat as the header length, and use >=. The inner check of curReadBuffsize >= 4 still needs a look, to confirm that it cannot loop forever on a partial message. Tests should cover a message whose size is exactly at the header threshold, and a burst that fills the buffer to its last byte.